Two things go wrong on the Administration → "Devises" screen, where currencies and their offices are edited. First, a right-click on a tree node, or a click on a group node (one that has children), apparently does not keep the current screen in place, so what the user was typing can be lost. Only a left-click on a leaf should open a screen. Second, if a user types a currency in an office's combo that the list does not contain, saving should still keep the office, with no currency set.

The current currencies-and-offices test opens the main form and the "Devises" screen. It fills the currency fields and saves, then adds an office and renames it. Finally it checks the rows in Setting.Currencies and Setting.Entities and the grid. Nothing exercises the tree beyond opening the screen, and nothing covers an office whose typed currency is not in the list. Both look like places where the navigation or the save could misbehave. I will look at the tree click handler and the office save path to confirm what they do with these inputs.

For the tree, I want the same event a real click raises, not a direct call into the screen-opening code. So I am moving the reflective OnNodeMouseClick invocation into a shared Ui.ClickNode that takes the mouse button, and making Ui.Nodes public so tests can find nodes. Right after opening the screen, I right-click "Bureaux", then left-click the first node that has children. The rest of the test then fills and saves through the same page, so if either click had replaced the screen, the steps that follow would fail.

For the unknown currency, I put a new code "T1N" and a name into the office boxes. Then I focus the first ComboBox on the page, type "ZZ" with Ui.Type the way a user would, and save. The test should pin down that the office row for T1N exists and that its CurrencyCode is DBNull. It should also confirm that the earlier assertions on T1C and T1B still hold, so the extra save does not touch those rows.